Several switch statements in the BelriTra namespace return their values in a cluttered form. Each integer literal is wrapped in a redundant cast to int and extra parentheses, and the default branch returns a parenthesised zero. The values themselves are correct. The wrapping adds noise and makes these small lookups harder to read and review. The aim is to return the plain literals, with behaviour exactly as it is today.

Each of these switches maps a member name such as "ftpDetails", "siteInformation", "error", "clientId" or "status" to a fixed integer, and falls back to 0 in the default case. Every value is already an int literal, for example 14322304 or 1758567. Writing it as ((int)(14322304)) therefore casts an int to int and changes nothing, and return (0) is the same as return 0. All of these values are well inside the int range, so dropping the cast cannot alter the type or cause an overflow. I only strip the casts and parentheses and leave every case label and number untouched. Each string keeps the number it has now, including the ones that appear in more than one switch, such as "siteInformation" with 12434277 and "error" with 12898824.

I don't touch the surrounding method signatures or the switch structure. This is cosmetic cleanup and nothing else. The same pattern probably repeats in other parts of this file and in related files, and those places need the same treatment so the style stays consistent. I'll apply it the same way there. Since behaviour is meant to be identical, a useful check is a test that calls each of these lookups with every known name and with an unknown name. It should confirm that the returned numbers match the current ones exactly and that the fallback is still 0.